In the Toolbox error dialog, clicking the support link does nothing useful. Every hyperlink opens Explorer with the log file selected. When there is no log file, no link does anything at all. The support address is also hard-coded in the message text. Clicking the support link should open it in the browser, and the log link should still reveal the log file in Explorer.

Right now `ExceptionDialog` passes `extraButtonCommand` only when `logFile` is non-null. The lambda ignores its argument and always starts explorer.exe with `/select,` on the log file. So the support link in the message body behaves exactly like the log link, and without a log file no handler exists. The root cause is that the handler never looks at which link was clicked. I also want to build the support anchor from `Constants.SupportURL` instead of a literal address.

My plan is to always supply the command and use the link argument. The footer link's href is probably `new Uri(logFile).AbsoluteUri`, as in the other dialog's footer, so I compare against that. If it matches, I keep the Explorer behaviour. Otherwise I shell-execute the link itself with empty arguments. The null check on `logFile` has to come before `new Uri` runs. The installer dialog's `HyperlinkClick` handler has the same bug, and I'll fix it the same way using `args.LinkText`. Tests should cover three cases: the log link opening Explorer, the support link opening the URL, and links working when no log file exists.